When the optimizer's NoLocking option is on, bulk deletes on the entity classes (estancia and the other tables) build SQL that puts WITH (NOLOCK) on the DELETE target table. SQL Server rejects that, so these deletes fail. They should run correctly with the option on.

Right now the estancia bulk delete builds "DELETE [estancia] FROM [dbo].[estancia] WITH (NOLOCK) INNER JOIN #t ON ...". The hint is attached to the target table. SQL Server does not allow NOLOCK on the target of a DELETE, so with optimizer.NoLocking set the whole batch errors out. The ";select @@rowcount" that follows never produces a count.

I could drop the hint from the delete entirely. I'd rather keep honoring the option by moving nolockText onto #t, the join source, just before ON. That is a legal spot, and the target keeps its normal delete locks. When the option is off, nolockText is empty and the text collapses to "INNER JOIN #t ON", which is what it was before. The same pattern is generated for every entity, so each delete method gets the same reorder. The comment in the estancia_habitacion builder says the hint applies to the DELETE target, so it needs updating. A test should build the command with NoLocking on and off, check that the hint sits after #t and before ON, and check that the delete still returns @@rowcount.